Each wheel spin can last longer than the previous one. The randomized spin length is written back into the configured spin time, so the base creeps upward with every spin. Every spin should last between the configured time and one second more, however many spins came before.

At the start of a spin the code sets SpinTime = Random.Range(SpinTime, SpinTime + 1f). When the rotation reaches full speed, it passes SpinTime to the StopRotation coroutine. The problem is that the random pick overwrites the public setting itself. The next spin then draws from a range that starts at the previous result, so the lower bound only ever rises. After a few spins the wheel turns far longer than intended, and the configured value set in the inspector is lost. I will keep SpinTime as the untouched configuration. The random pick will go into a private SpinDuration field, and StopRotation will receive that instead. I could reset SpinTime after each spin instead, but that would mean tracking the original value somewhere anyway. A separate field is simpler.

The range stays from SpinTime to SpinTime + 1f. SpinDuration is set before IsStartRotation turns true, so the coroutine always gets the current spin's value. A test should run a spin and assert that SpinTime still equals its starting value of 1f afterwards.